In the scan-to-quantity handling, three places that compute the measured amount for a variable GTIN pass barcodeContainer to BarcodeHelper.GetQuantityForMeasureType through an explicit cast to BarcodeContainer. The cast is noise and suggests the value might not already have the right type, which misleads readers of this logic. Those three call sites should read cleanly without the cast, and quantity behaviour for variable-GTIN scans must stay exactly as it is today.

There are three spots where a scan carries a variable GTIN: the GS1 branch near the top, the check on barcodeContainer.GS1DataObject.VariableGTIN when itemBarcode equals barcodeProductID, and the inner gs1Data.VariableGTIN check. Each sets sqResult.QuantityToIncrement from GetQuantityForMeasureType(gs1WeightAI, (BarcodeContainer)barcodeContainer, 1).Value. The same variable is already dereferenced directly as barcodeContainer.GS1DataObject in the second branch, so its declared type is probably BarcodeContainer and the cast does nothing. I'll drop the cast at all three sites and leave gs1WeightAI, the literal 1 and the .Value access alone. I'm not adding an overload or changing the parameter type of the helper, because that would touch more than these call sites. Nothing else in this file needs to change.

Before I do it, I still need to check the declared type of barcodeContainer. If it is a base type or an interface, the cast is a real downcast, and removing it breaks the build or sends the call to a different overload of GetQuantityForMeasureType. The compiler will catch the first case but not the second, so I also want to look at the helper's overloads. A test should scan a variable-GTIN barcode through each of the three paths and check that QuantityToIncrement equals the measured amount as before. For the first path it should also check that GoForward stays false.